The chart settings screen still reaches account and cache data through the application-wide context's account data object. Other screens (order entry, transfers, positions) are moving to read the current user session's data instead, so this screen should do the same. It should look up the series cache, data capabilities, history periods and allowed functions through the current session. What each user sees must not change: the chart type list, per-type visibility, Renko defaults and series lookup must behave exactly as before. The aim is one consistent way to reach session data across the UI.

In this screen every access to session data goes through `Core2.AppContext.Instance.AccountData`. It uses `DCache.GetSeriesEntry(instrument)` to resolve the series cache. It checks `DCache.GetCapabilities().Supports(0)` together with `IsTickHistoryEnabled()` to decide whether tick and price-range entries appear. It calls `IsFunctionAllowed` with "FUNCTION_CHART_CLUSTER" and "FUNCTION_CHART_MARKET_PROFILE" for the cluster and market profile entries. It reads `DCache.GetHistoryPeriods(0)` and looks for kind 4 to decide on VolumeRange. `ApplyDefaultValues` uses the capability check again to pick Renko index 0 or 2. The same pattern is repeated in the method that builds the combo items and in the one that decides whether an existing `tFInfo` stays visible.

The need is consistency, not a defect in the logic. The sibling screens are being moved to `global::Charting.UserSession.Current` for the same members: `DCache`, `IsFunctionAllowed`, `GetCurrentUser`, `IsConnected`, `IsReady`, `GetInstrumentCache`. If this screen kept going through the app context, it would depend on a path the rest of the UI is leaving. It could also read a different object than its neighbours if the two ever stop pointing at the same session. App-wide settings are a separate matter. In the positions code, `Core2.AppContext.Instance.GetSettings()` still comes from the app context and only the `DCache` argument moves to the session. So the rule is that session data comes from the session and settings stay where they are.

I could hold the account data in a field set at construction, or pass it in, and that would cut the repeated lookups. But the screens being updated alongside this one use a plain one-for-one swap of the accessor expression. Following the same approach keeps every call site's conditions byte-for-byte the same apart from the receiver, which keeps review easy. Caching a reference would also change timing: a screen opened before a reconnect would keep an old session. A direct lookup at each call avoids that. I'll write the full `global::Charting.UserSession.Current` form. This file already refers to `Charting.Localization2` unqualified, but inside `namespace Screens` a nested or similarly named `Charting` could probably shadow the intended one, and the global alias removes that risk.

On edge cases: this file never null-checked `AccountData` or `DCache`, and I keep it that way rather than quietly add guards that would change behaviour. That differs from the positions code, which keeps its `?.` chain on `Current`. The empty-array case for `GetHistoryPeriods(0)` stays as it is: `array.Length != 0 && array.Contains(4)` still excludes VolumeRange when no kinds come back. The Lite-build branches and the special handling of period values 0 and 2011 do not touch the accessor and keep their current logic. The early return when `seriesCache` is null also stays.

Beyond this screen, every remaining `Core2.AppContext.Instance.AccountData` use in the project needs a look so the move is complete, and each one should get the same mechanical replacement. I also still need to confirm that `UserSession.Current` exposes every member used here with the same signatures. That means `GetSeriesEntry` on its `DCache`, `GetCapabilities`, `GetHistoryPeriods`, and the single-argument `IsFunctionAllowed`. I also need to confirm it refers to the same session the app context used to hand out.

A test should fix the visible outcome for each combination. With capability 0 supported and tick history enabled, "tick" and the price-range types appear; without either one, they do not. Cluster and market profile entries appear only when the function is allowed and a single instrument is selected. VolumeRange appears only when capability 0 holds, kind 4 is among the periods, and one instrument is selected. `ApplyDefaultValues` selects Renko index 0 with capability 0 and index 2 without it. The visibility check for an existing time frame should give the same answers as the list builder.